The soul-fragment extension helpers still reach config and player data through older global entry points: App.Get.mConfSet for soul configs and App.Get.player.GetDataSys(200) for the warrior data system. Other code is moving to a single per-game access path, so these helpers should read from the same current-game context. They must keep their behaviour: quality, recruit hero id, and recruit state 1 (hero owned) or 2 (enough fragments).

GetQuality, GetRecruitHeroGid and GetSoulRecruitState all read the soul's config through App.Get.mConfSet.GetSoulConf(soul.gid). The recruit-state check also fetches the warrior system with App.Get.player.GetDataSys(200), using a bare number. Nearby UI code is moving to read config and data systems through App.CurGame: App.CurGame.ConfigManager for configs and App.CurGame.DataSysMgr.GetDataSys(DataSysID.Warrior) for the warrior system. Mixing the two access paths is inconsistent. If App.Get and App.CurGame can point at different objects, these helpers may also read different state than the rest of the UI. I'll route every lookup here through App.CurGame.ConfigManager and App.CurGame.DataSysMgr, and use DataSysID.Warrior in place of the magic 200 so the ID is spelled the same way as in the other callers.

The logic stays as it is. The method collects owned hero gids and returns 1 if the recruit hero is among them, 2 if recruitCost <= soul.count, and otherwise falls through to whatever follows. As before, GetSoulConf is called more than once and its result is not null-checked, so a gid with no config will still throw. A test should build a current game with a known soul config and hero dictionary, then check each outcome: owned hero, cost exactly equal to count, and one fragment short. I still need to check that DataSysID is visible from this namespace, and that no leftover App.Get callers depend on these helpers.